Test scene builders are duplicated. InventoryTests, TravelTests and PlayTest each carry their own copy of the helpers that make a child object and a touchable button, and the copies differ slightly. Other suites reach into TravelTests just to use them. Every test should share one definition, so scenes are built the same way everywhere.

Three copies of the child-and-button helpers exist today. InventoryTests and TravelTests have internal static Child methods with a default local position, and PlayTest has a protected one where the position is required. Their Button variants differ too. The InventoryTests one takes a collider size and reuses an existing component. The other two always add a unit BoxCollider and a fresh component. VignetteTests and MainMenuTests call TravelTests.Child and TravelTests.Button only because those happen to be internal. I'll move a single protected static version into GameTest, the common base. I'll use the most general form: an optional position, plus a size that defaults to 1 and gives a 1×1×1 box, the same as the unit collider the other copies add by default.

With this in place, callers use the inherited names directly. The PlayTest and TravelTests copies go away. RegisterHud moves from TravelTests to InventoryTests, and VignetteTests switches to it. One behaviour shift needs a check. Button now returns an existing component of type T instead of always adding one, so any caller that relied on getting a second component would now behave differently. Existing suites should still pass unchanged.